Message posts and observer registrations throughout gameplay code use bare integer ids such as 309 and 323. This makes it hard to tell what a message means, and easy for a sender and a listener to drift apart. Every message id should be referred to by a readable name.

In PickableAmmoPack, the end of pickup posts an EG_MessagePickedUpObject under 309. After the tip closes, it posts an EG_MessagePickupAmmo under 323. GameplayController unregisters OnPickUpAmmo with that same literal 323. Nothing but the matching number ties the sender to the listener, and the same is true in PickableExplosives, the interactables, and the HUD. I want each id to come from the named members of GameEnums.MessageTypes. A per-class constant would fix only one file and could still let ids diverge. The controller takes an int, so each use needs an (int) cast.

The main risk is a value mismatch. PickedUpObjectUI has to equal 309 and PickedUpAmmoPackage has to equal 323, or the ammo slot unlock silently stops reaching GameplayController. I'll convert every Post, AddObserver and RemoveObserver site that uses these ids, not only some of them. A test should pin the numeric values of the enum members and check that an ammo pickup still triggers OnPickUpAmmo.